The colour helper `Hex` needs to be usable from static code, such as the update dialog, as well as from the window instance. The gate scene's confirm button still calls it through `this`, and that call site has to keep compiling and drawing the same colours once the helper becomes shared.

Right now the "确认连接" confirm control in the gate scene builds its arrow `Path` with `Fill = this.Hex("#FF06121A")`. It creates `gateOkLabel` with `Foreground = this.Hex("#FF06121A")`. Both calls go through the instance. The other window code I'm reorganising calls `Hex(CTitle)`, `Hex(CLine)` and so on without a qualifier. I'm probably making `Hex` static so the static update dialog can share it. C# won't let a static member be reached through `this`, so these two calls would stop compiling.

I could keep an instance wrapper that forwards to the static helper. That would just leave two names for the same thing, so instead I'm dropping the `this.` qualifier at these call sites. The colour string, size, stretch and alignment stay exactly as they are, so the button should look identical. Any other `this.Hex` uses elsewhere in the project still need checking. A check should confirm the project builds and that the arrow and label still render in #FF06121A.